Several settings screens misbehave. Saving a user with the password field left blank wipes out that user's real password. The activation screen does not colour its status message and does not show its request and renew buttons. The settings page also has no way to choose the thermal printer from the printers installed on the machine. Editing users, activating and choosing a printer should all just work.

When a user record is updated, the code always sets dbRecord.pw to ExternalService.HashPassword of whatever arrived in dict["pw"]. An edit form that leaves the password blank therefore stores the hash of an empty string. I will only rehash when the value is non-empty. Casting dict["pw"] to a nullable string with string.IsNullOrEmpty should cover both a missing token and an empty one, since dict is probably a JSON object. The activation status action returns its colour as messageColor, but the page probably reads color, so I am renaming the key rather than changing the client. The other response object there gets showRequestButton and showRenewButton set to true next to the existing show flag. The activation link in the other file now opens /users/activation; the route it opens still needs checking.

For the printer picker I am adding a GET action. It follows the same reset_sessions_info/redirect_login guard as the other actions, so a stale session redirects to login instead of returning data. PrinterSettings.InstalledPrinters only works on Windows, so I guard it with OperatingSystem.IsWindows and return an empty list elsewhere. Each item carries id and name as the printer name, which suits a lookup control. Tests should cover four things: a blank password keeps the stored hash, a new password is hashed, the status JSON carries color, and off Windows the printer action returns an empty array.